The edit commands and the handler they call have names that misdescribe what they do. "Create from template" actually copies the selected connection into the default settings for its type. "Ad hoc object" adds a template. The sort variants are not labelled the way they behave. The names should match the behaviour so that commands get wired to the right actions. The behaviour itself stays the same.

`CreateConnectionFromTemplate` does not create anything. It builds a `MainWindow.DefaultSettingMatcher` and probably bails out unless exactly one object is passed. It returns if that object is not a `RoyalConnection`. Otherwise it takes the first connection in the store, trashcan included, that satisfies `IsSameDefaultType`. That is the default setting for the selected connection's type, and if none exists nothing changes. So the operation is "Copy to Default Settings". I am renaming the method to `CopyToDefaultSetting` and rewriting its comment so it describes the target as the default setting of the selected connection's type. I am leaving the logic untouched, because the lookup and early returns are already right and only the names mislead.

The dispatcher has to follow. `EditCommand.CreateFromTemplate` becomes `SetAsDefaultSetting`, and `AddAdHocObject` becomes `AddTemplate`, since it passes the template flag to `AddNewObject`. `SortDescending` becomes `SortWithSubfolders` and `SortFoldersFirst` becomes `CustomSort`, in line with the flags they pass to `SortFolder`. The follow-up check that lists commands and the related comments need the new names too. Menu or toolbar code that raises these commands still needs a look.

A test should pin down four cases:
- `SetAsDefaultSetting` with one connection updates the matching default setting.
- An empty or multi-object list changes nothing.
- A non-connection object changes nothing.
- A type without a default setting changes nothing.